After the snake grows, the recorded configuration for its last segment does not match the tail pose actually shown. Anything that reads that record later, such as saved or restored state, can bring back a wrongly posed tail. Separately, a successful shape-changing move should no longer spawn the move effect at that point. The stored configuration should always match what is on screen.

In the growth routine, the last entry of m_PreviousConfig is written from l_MPosToTPos right after the new body piece is set up. At that point l_MPosToTPos still holds the classification used for the new piece. It is only recomputed afterwards by ClassifyPosition from l_TPos, l_MPos and l_NTHPos for the tail. The tail is then posed with "straight_to_" plus that fresh value, so the pose and the record can disagree. The fix is to store the entry after the tail classification is computed, right before the Pose broadcast. I prefer this to computing the value twice because the record then comes from the same variable that drives the pose. A test should grow the snake into a bent layout, so the two classifications differ, and check that the last m_PreviousConfig entry equals the tail's pose suffix.

The second issue is in the TryMoveNewShape branch. It spawns m_MoveEffect at transform.position after PerformMove and before returning true. I am taking that Instantiate out of this branch. I still need to check whether the effect should be triggered from another place, probably in one of the other files, so that successful moves do not lose it entirely and do not spawn it twice. A test should count m_MoveEffect instances after a shape-changing move.